Exporting a drawing to shapefiles ignores the drawing's coordinate system. When the drawing has a system assigned, such as UTM 33N on WGS84, the exported layer files (one per geometry kind, e.g. lines and points) do not each come with a projection file describing that system. GIS tools then cannot place the data correctly. Every exported layer should carry a projection file with the system's standard WKT. A plain geographic system such as LL84 should also yield valid geographic WKT, not only projected ones.

Map file export probably writes one shapefile per geometry kind, with a layer suffix on the base name; the test expects Fault_PL and Fault_PT next to the requested Fault.shp. What I need is for the drawing's coordinate system, set through Project.DwgCodeSet, to reach every one of those layer files as a .prj. If it is written only once against the base name, or not at all, a reader sees no projection for the actual layers. The WKT should come from the same source the project already uses to look up system definitions by code. Then projected systems like UTM84-33N and geographic ones like LL84 go through one path, and I don't keep a separate string table for export.

The export code needs a look to find where each layer's .shp path is built. The .prj should be written there with the same stem, so the two files stay paired. When the drawing has no system assigned, I will probably skip the .prj rather than write an empty or made-up one. The WKT lookup for a geographic code has to return a GEOGCS definition, not a projected one with missing parameters.

The test should build a drawing with one polyline and one point near easting 500000 and northing 5000000, and set UTM84-33N. It then exports inside a transaction and checks that Export returns true. For each layer key it parses the .prj with ProjNet's WKT reader, casts it to a projected system, and checks that central_meridian is 15. It should also parse the WKT for LL84 and check that it comes back as a GeographicCoordinateSystem. This pins down that both kinds of system produce WKT a standard parser accepts.